When channel settings are changed on the channel configuration page (ChanConfigForm), the simple-view input strip panel does not update. Its strips keep their old background colours and visibility. Each strip should take the colour and display state configured for its channel. Strips beyond the device's channel count should stay hidden, so the panel matches the configuration.

The input view has SetViewBackColor for a gradient, but nothing lets the config page push its settings into the strips. The page's DataSet has a "Config" table with one row per channel in channel order. Column 1 holds the colour, either hex ARGB or a colour name as ChanConfigForm reads it. Column 2 holds the display flag. I'll add a public ReflashView(DataSet) that delegates to an internal static helper taking the DataSet, the view list and a channel count.

Making the helper static lets the output view reuse it with OutChnnNum instead of InChnnNum, and its ReflashView can just call InputCollectionView.ApplyChanConfig. The loop stops at the shortest of the row count, the view count and 16. A missing "Config" table returns early. A colour that fails hex parsing falls back to Color.FromName. A flag that doesn't parse reads as false, which hides the strip. A test should pin down these cases: hex versus named colours, index-to-strip mapping, hiding when i reaches the channel count, and a missing table. Callers in the config form probably still need wiring.